When connecting to a 1C database fails, or when the code probes whether a 1C COM connector is registered, the COM objects it creates are never released. The server then leaks connector instances over time. Failed connections and registration checks should leave no COM objects behind.

Right now the connect path gets the connector from Get1CInstance and stores it in _1CApp, then calls _1CApp.Connect(connectionString). If Connect throws, the exception propagates with _1CApp still holding a live COM object and _1CConn unset. Any later disconnect logic probably releases nothing useful here because there is no connection. I want to catch the failure, release the connector with ReleaseComObjectSafe, null out _1CApp, and rethrow so callers still see the original error. I'm not swallowing it or retrying. Both of those would hide bad credentials or paths.

The registration check creates an object only to test that it is non-null, sets registered = true, and then drops it. The object needs releasing there too. The sibling process-start code does not wrap its Process in a using either. A test should make Connect fail and assert that _1CApp ends up null and the exception surfaces unchanged.